The language a user picks in the settings dialog is saved, but it is ignored at the next start. The app still follows the system UI language. The saved choice should win at startup, and the system language should be used only when nothing is saved.

Today GetCurrentCulture takes only Thread.CurrentThread.CurrentUICulture's two-letter name and passes it to GetCurrentCultureByName. That method limits the result to the available cultures, so anything other than Russian or English becomes en-US. SetCultureInThread then applies that culture as the default and sets it on the resources. GetCurrentCultureFromSettings already exists next to it but is not used on this path, which is why the saved language never takes effect. The smallest fix is to prefer GetCurrentCultureFromSettings and fall back to the thread UI culture when it returns null. The result still goes through GetCurrentCultureByName, so an odd saved value is still clamped to the supported set. I also update the comment in SetCultureInThread to describe the new order.

A test should save ru-RU through ConfigHelper.SetCultureSettings and reload the settings. It then calls SetCultureInThread and checks that Resources.Culture ends up ru-RU. Because the test changes process-wide culture and user settings, it must not run in parallel with other tests. It must also restore the saved setting and Resources.Culture afterwards. I still need to check that GetCurrentCultureFromSettings returns null, rather than throwing, when nothing is stored.